Every master table class repeats the same list field, bulk and single-row ParseData, in-place replace-by-id logic and lookup by id. The event quest table is a full copy of the story quest table. A fix or change to the upsert behaviour has to be made in every copy and can drift between them. The goal is one shared implementation, with the public list, ParseData overloads and Get…ById methods behaving as they do now.

Right now QuestMasterData holds a public List<QuestData>. ParseData(IList) clears the list and feeds each row to ParseData(IDictionary). That method builds a QuestData, looks for an existing row with the same id, and either replaces it at that index or appends it. GetQuestDataById uses list.Find and returns null on a miss. EnemyMasterData, SkillMasterData, BonusMasterData, WeaponMasterData and AreaMasterData repeat this almost line for line. EventQuestMasterData is a pure copy of the quest table.

I'll move the list, both ParseData overloads and an int-key find into a generic abstract base over class rows. Each table then supplies how to build a row, which int is its key, and its Get…ById method over the shared find. Having EventQuestMasterData simply subclass QuestMasterData removes that copy outright. Tests should pin down three things: a bulk parse clears old rows, a single-row parse with a duplicate id replaces in place and keeps the order, and a lookup for a missing id returns null. Other IMasterData tables, probably among the files I haven't touched yet, still need a look to see if they fit.